Several UI scripts declare a local, set it to a placeholder default or null, and only assign the component lookup on the next line. They also wrap part of a string concatenation in stray parentheses. This makes simple methods noisier to read. Tidy these spots so each local is declared and assigned in one step, without changing behaviour.

In the Point class, HeighUP, ShowText and RemainBestHeight each start with `var ScoreText = default(Text);` and then reassign it from `this.GetComponent("Text") as Text`. The placeholder is never read before that assignment, so it is dead weight. HeighUP also builds its label as `("<color=#E9F2F9>" + score) + "</color>"`. String concatenation is left-associative, so those parentheses change nothing. The same split declare-then-assign shape shows up in the vibration option button (`Text comp_text = null;`) and in Sound_On_Off for both the Toggle and the Text lookups. I'm folding all of these together in the same pass.

I'll initialise each local directly from the lookup and drop the parentheses. The `as` casts, the null check on the toggle, and the PlayerPrefs logic stay exactly as they are. This is purely cosmetic. A check should confirm that the rendered score text, the comment text, and the option labels come out identical before and after.